The session view code uses short, meaningless class names like pb, ov, ox and oy. Neither the doc comments nor the call sites say what these steps do, so the session notification-token flow is hard to read and review. Each step should carry a descriptive name that states its purpose, with no change in behaviour.

Here, SessionView.Invoke runs the environment-value reader and then, through Then, builds the generic class pb with session, sessionVersionedState, builder and environment, and invokes it on the value. The class comment says "session token step (pb)", but pb on its own tells a reader nothing. From its body, pb decides from the current token in the view context whether to emit a notification-token update. It always returns Ok. So I'm renaming it SessionNotificationTokenUpdate.

This is purely a rename: the type arguments and constructor arguments stay as they are. Every place that constructs pb has to change with it, and the same goes for the doc comments that mention it, which include SessionViewBuilder and AuthenticatedIdentityViewFunc. I'm renaming the related one- and two-letter helpers in the same pass (ov, ox, ow, oy, oz, aga) so that no comment still points to an old name. I still need to search for any remaining references to pb. A clean build plus the existing view tests should be enough to confirm the behaviour has not changed.